Every menu and scene hard-codes the 480x800 screen size in its background and viewport rectangles. A different resolution would mean hunting down each literal by hand. Full-screen rectangles should follow one shared screen-size definition so the layout stays consistent.

This menu scene builds BgImgRect as a 480 by 800 rectangle in two places. One is the field initializer. The other is the content-loading code, which resets the rectangle so a reload restores the full background. The same literal is repeated across the other menus, the level transition viewports, the scroll view manager's page size and the fireworks rocket start height. Nothing ties these copies together, so a screen-size change has to be made in every one of them.

I'll point both assignments here at the global screen width and height, and do the same in the other places that mean "the whole screen". I'm leaving the partial rectangles alone, like StarsImgRect and EndMsgHeading, even where their width is also 480. They are layout positions, not screen bounds, and switching them would blur that difference. The field and the reload reset must use the same values, or a reload would shrink or stretch the background. A test should check that BgImgRect equals the global dimensions both at construction and after content is reloaded.